A player who scores above 500 gets no new designation. Whatever title was stored earlier (such as "Hurry Up") stays on the result screen. Every score above 400 should count as "Perfect", so a very good run always ends with a correct, matching title.

Today SET_DESIGNATION_NAME stores "Hurry Up" only inside an enclosing block, not on every call. It then walks a chain of bands: up to 200 is Bad, up to 300 Nice, up to 400 Great, and up to 500 Perfect. The last band is `else if (score <= 500)`, so a score of 501 or more matches nothing. The earlier stored title is left as it was, and the comment even says so. That is the gap. The simplest fix is to turn that last branch into a plain else, so anything above 400 becomes Perfect. I also rewrite the comment to describe the new bands. I prefer this to adding another band for high scores, because there is no separate title for them.

The boundaries need care. 400 must stay Great, 401 must become Perfect, and a large value such as 603 must be Perfect too. The band test should check exactly those values along with 200, 201, 300 and 301. The result panel and the scan flow change at the same time, but they do not affect how this method maps a score to a title.